Three camera capture behaviours are not reliable today. A high-speed stream of several frames should end as exactly one new image window holding all the frames, and the multi-frame status window should close by itself when the stream finishes. The ribbon's frames-per-second readout should show the live preview rate while the preview runs and go back to zero when it stops. Closing the preview window by hand should switch the preview off and uncheck the preview command. These need to work and be covered by tests so they do not regress.

The capture tests already follow a set pattern. StartWithCamera brings up the host with the capture add-in, OpenDevice(-1, True) opens the simulated device, commands such as "CameraMovie" and "CameraPreview" are run through app.Commands, and WaitFor polls until an asynchronous condition holds. Each test ends in a Finally block that calls QuavoFen.Start.Program.Shutdown(app). The three behaviours I am after are all asynchronous or event-driven, so they belong in this class and should follow this pattern rather than poking at device internals.

For the high-speed stream, the failure modes I want to rule out are a window per frame, or a frmMultiFrameStatus form that stays open after the stream ends. So the test counts app.Windows before calling Acquire, checks that exactly one status form is open while acquiring, waits for StreamComplete together with IsAcquiring(-1) going false, and then expects no status form, exactly one extra window, and a FrameCount of 4 in the last window's image. Waiting on both conditions matters: StreamComplete may fire before the add-in has finished tearing down, and checking only one of them would make the test flaky. The test changes shared settings (Frames, the "HiSpeedStream" option and movie mode), so the Finally block has to restore them, toggling "CameraMovie" back only if the "Movie" option is still on.

For the frames-per-second label, I locate the ribbon item by walking the ribbon's items instead of holding a reference to the control. The preview rate only shows up after a few frames, so I wait up to 5000 and pass the label text as the failure message. The text must end in " FPS" and start with a positive number. When the preview stops, the label should reset at once to zero. I build the expected zero with String.Format("{0:0.00}", 0.0) so the check follows the current culture's decimal separator rather than a hard-coded one. Parsing with Double.Parse follows the same culture, which is probably fine for the same reason.

Closing the preview window has to go through the real window path. That needs the image document controller connected and the main form shown, so that the preview actually gets a window with an McImageView. I find that window by its "McImageView" document view and close it. The device's IsPreviewOn should then be false and the "CameraPreview" command should be unchecked. If only the device stops and the command stays checked, the next click would do the wrong thing.

The production side probably needs several pieces: the stream completion has to build a single window and close the status form, the preview loop has to feed a rate to the ribbon label and reset it to zero on stop, and the window-close handling has to stop the preview and uncheck the command. All of that still needs a look in the add-in itself.